In the negotiated deal input screen, clearing the stock selection leaves the best bid/offer subscription running. Later updates can then write stale data into the best bid/offer grid, or fail because no stock is selected. Clearing the selection should fully stop and reset the best bid/offer feed.

In the else branch that handles a missing or cleared stock, the code calls only ClearBestBidOffer(). The existing bestBidOffer object stays alive and subscribed. Its updates can still reach UpdateGridWithBestBidOffer, which reads bestBidOffer.Stock, BidPrice and OfferPrice straight into gridBestBidOffer. lastMsgRef and listDone also keep their old values, so the next subscription may begin with leftover state from the previous stock.

In that branch I will call BidOfferRequestUnSubscribe() on bestBidOffer when it is non-null, set it to null, reset lastMsgRef to "" and listDone to false, and then clear the grid as before. Because a callback may still be in flight after the unsubscribe, UpdateGridWithBestBidOffer also needs an early return when bestBidOffer is null. Guarding only the update method would hide the null failure but leave the subscription running, so both changes are needed. A test should select a stock, clear the selection, then fire an update and check that the grid stays cleared and nothing throws. It should also check that choosing a new stock afterwards starts with reset lastMsgRef and listDone.